The HUD's action buttons need to show and run the belt's activities, but the activity controller is not yet usable from the HUD. An unexpected thing-use type throws instead of meaning "no activity". Nothing tells the HUD whether an activity is in use. There is no way to re-lay the slots when the belt's contents change. The buttons should stay in step with the belt without crashing.

Today the controller sets up its icon and active-activity arrays at initialization, but it does not fill `_activityNonThings` there. The check that sets `_nonThingCanUse` calls `FirstOrDefault` on that collection, so it has to be populated up front, and I fill it from `GetAllNonThing()` during setup. The switch that maps a `ThingUse` to an activity throws `ArgumentOutOfRangeException` for any unlisted value. A belt item with such a use should just give an empty slot, so I return null instead. Every caller of that mapping then has to tolerate null, and I still need to check them. I'm choosing null over a no-op activity because the icon and active-activity arrays already treat empty slots as null entries.

For the HUD, I publish whether any activity is in use on an observable, `Observables.IsUseActivity`. `LateStep` sets it from `GetUses().Any(...)` after `Step`, so the value reflects the finished frame and the HUD doesn't poll. The belt container signals changes through `OnChanged`, so I expose `Refresh()` over the existing `RefreshActivities`. The HUD calls it before redrawing its buttons. `TryGetActivitySwitchable` currently just returns the first active activity, null-safely, and ignores its key. `Consume` also has to implement `IActivity` so food can occupy a slot.

Tests should pin down three things. An unmapped use type yields null rather than an exception. `IsUseActivity` flips with `GetUses` after `LateStep`. `Refresh` re-lays the slots after the belt changes.